Updating the home automation configuration with specific update details does not finish. The configuration is loaded from the server and the caller's device update runs, but the changed configuration is never saved back. The completion callback is never called either, so the caller waits forever and the server keeps the old settings. A load on its own, with saving suppressed, already ends correctly. An update should save the configuration it loaded, after the caller's update has been applied, and then report the outcome to the caller.

In the device model's load callback, the fetched configuration is stored on automationConfigData.AutomationConfig. After that there is one branch: if _suppressSave is set, it calls TriggerAutomationUpdateCompletedCallBack(true). Otherwise nothing follows. That is why UpdateHomeAutomationConfigWithSpecificUpdateDetails stalls: the non-suppressed path has no next step, so no save is sent and no completion is reported. The fix is an else branch that calls TriggerSaveAutomationConfig. The save's own completion handler, AutomationConfigSaveCompleted, then ends the operation.

I could call the completion callback directly in that branch instead. That would end the wait but still drop the update, so it is the wrong fix. Routing through the existing save also keeps the Conflict and PreconditionFailed handling, which fetches the server copy again. With the new branch, that fresh load goes on to update and save once more rather than stopping, so I am rewording the comment there to say so. This probably means repeated conflicts cause repeated round trips, which is worth keeping in mind. The suppressed, load-only path stays exactly as it is.

For the test, I want a fake IWebContentManager that answers at once. A DispatchProxy fits. It treats the last argument as an Action<AutomationConfigData, HttpStatusCode> callback, which I still need to confirm holds for every manager method this flow calls. For SaveAutomationConfig it records the configuration it received and answers OK; for any other call it answers with a preset reply and status. The test signs in and sets a product that supports HomeAutomation. It runs the update with a flag for the device update and a capture for the end callback, then pumps the dispatcher until the end callback fires. It should check three things: the device update ran, the saved configuration's id matches the loaded one ("config-1"), and the callback ended with true.